Spawning effects, delaying calls, loading assets and playing sounds go through two places: the old GameUtil static class in some files and UnityExtensions in others. This trigger component still calls the GameUtil versions. The enum it is keyed on is called TriggerEvent, although its values (onAwake, onEnable, onStart, onDisable) are Unity lifecycle hooks, not game events. The component should use the one shared helper class, and its enum should be named for what the values are. Nothing about when triggers fire, their delays, effects or sounds should change.

Right now the component walks _triggerList whenever Trigger is called with a TriggerEvent. Awake, OnEnable, Start and OnDisable each call it with the matching value. Awake first has a path that destroys the component and returns, and OnDisable has an early return. For a matching entry, a delay above 0.001f schedules c.FireDelayed through GameUtil.DelayCall. Otherwise it fires on the spot. It gets an effect object, spawning it through GameUtil.SpawnHitEffect on one branch, moves it to the component's position and calls Init(null) on any Game_Fx. It then loads the clip through GameUtil.LoadOrDefault and plays it with GameUtil.PlaySound(w, -1f, 1f) if one loaded. The nested DelayedTrigger class repeats the spawn, load and play steps, except that it does not set the position.

The problem is naming and spread, not behaviour. Other files are already moving from GameUtil calls to UnityExtensions, and the title-close path already calls UnityExtensions.SpawnHitEffect. So this file is one of the places still tied to the old class. The enum name makes readers think of gameplay events when the values are really MonoBehaviour callbacks. I'll rename it to LifecycleHook and point every helper call at UnityExtensions. Every argument stays the same: the 0.001f threshold, -1f and 1f for sound, and null for LoadOrDefault and Init.

I could leave GameUtil in place as a thin forwarding layer and change nothing here. But that keeps two names for the same helpers, and the point is to have one. Renaming the enum means every user of TriggerEvent has to move in the same step. That includes the field on TriggerCfg that the loop compares against, which probably holds the enum, and any editor or config code that refers to it. Those still need a look. If the values are serialized by integer in scenes and prefabs, the rename keeps the member order and stays compatible. If anything serializes the type or member names as strings, such as JSON configs, that data needs checking too. I also need to confirm that UnityExtensions has matching overloads for DelayCall, SpawnHitEffect, LoadOrDefault<RefAudioClip> and PlaySound(AudioClip, float, float), with the same semantics.

Tests should pin down what must not move. An entry with a delay of 0.001f or less fires in the same frame. An entry with a larger delay fires later through FireDelayed. The immediate path puts the spawned effect at the component's position. A missing clip skips playback without error. Each lifecycle callback fires only the entries tagged with its own hook.